On the estimate items form, a row's quantity can be set, but its rate cannot. Users need to set an item's rate from the form, including a negative rate for a deduction. The original, just and agreed prices should all take that value, and the amounts should be recomputed and shown at once.

Today the items form has toolstrip handlers like tQty_Click and tDescr_Click. These read tValue, act on the current row from curRow(), and reload the grid. Nothing lets the user change the rate, so a priced item stays at its database price. I will add a handler in the same shape: get the current row, return quietly if there is none, and pass the row's ID and tValue parsed as a double to cdEstItems.updateOrigPrice. Then I call loadItems so the grid shows the new amounts. Errors go to a MessageBox titled with the handler name, as the other handlers do.

The designer needs a "Rate" button placed after Quantity and wired to the handler. The same handler goes into the sibling form that shares this toolbar. Whether updateOrigPrice really sets all three prices, marks PlusMinus and recomputes both amounts still needs a look. The test should add item 2.1.1 with quantity 37 and rate -300, then check that all three prices are -300, PlusMinus is "-", both amounts and the grid show -1110, and no message box appears.